A number of main-window commands do nothing when clicked. The affected items include several toolbar buttons (exit, items, designs, add/less, transporter, menus, pad designer, bill designer, report designer, preferences, close all) and several menu items: the second Exit, Close Company, Verifier, Balance Sheet, Close All, and creating a new company. The handler code for them exists, but no click ever reaches it. Each of these controls should work again. Separately, the DOS master-import step in the main form has to follow the new name of the import form class it opens.

The main MDI form declares click handlers such as tsb_exit_Click, tsb_items_Click, mitm_Verifier_Click, CloseCompanyToolStripMenuItem_Click, BalanceSheetToolStripMenuItem_Click, mitm_cls_all_Click and mstr_Exit2_Click. None of them has a Handles clause. In VB that means the method runs only if something wires it up explicitly. Those subs are Private and nothing calls them by name, so they look orphaned, probably because the designer's wiring was lost at some point. The user-visible result is toolbar buttons and menu items that ignore clicks. The new-company menu item, m_CoNew, has no handler at all, even though ShowNewCo exists to be invoked.

I could wire these with AddHandler in the form's load or constructor. The rest of this partial class has the same gap, though: the ageing-report items and UpdateLedgerWithBill in the other partial files lack Handles clauses too, and the GST state code item has no handler at all. So I'll add "Handles control.Click" to each orphaned sub and keep one convention. It also keeps the wiring next to the code it triggers. For m_CoNew I'll add a small m_CoNew_Click that calls ShowNewCo.

For this to compile, each named control has to be a field declared WithEvents, which designer-generated ToolStrip items normally are. I still need to confirm this in the designer file for tsb_exit through tsb_closeall, mstr_Exit2, CloseCompanyToolStripMenuItem, mitm_Verifier, mitm_cls_all, BalanceSheetToolStripMenuItem and m_CoNew. I also need to make sure the designer doesn't already attach any of these handlers with AddHandler. If it did, the new Handles clause would make the handler run twice per click. For CloseAllForms, Master_Exit and Close Company, a double run would be noticeable.

The toolbar handlers only forward to menu items through PerformClick: Master_Exit, TSMI_MST_ITEM, TSMI_MST_DESIGN, AlDesc_TtpItm, Master_Transporter, Master_Menu, mitm_PadDesigner, ToolStripMenuItem21, DesignerToolStripMenuItem and PrefrenceToolStripMenuItem. As the existing comment says, PerformClick does nothing while the target is disabled, so a button whose menu item is disabled by access rights will still appear dead. That is intended and I'm leaving it alone. mstr_Exit2_Click passes Nothing for both arguments to Master_Exit_Click, and the comment says that handler must not read sender or e. I keep that contract intact.

In the DOS import path, the master import form class is now GARRETRA.DOS.Import.ImportMasterForm, so the construction there has to use that name. The constructor still takes the database name, and LoadMeNow is still called with Me and gblACYear. I should check that the renamed class keeps that exact LoadMeNow signature and that no other reference to the old class name remains.

Testing is mostly manual UI checks. Clicking each toolbar button should open the same thing as its menu item. Clicking a toolbar button whose menu item is disabled should do nothing. Each restored handler should fire exactly once per click; a counter or breakpoint in CloseAllForms makes that easy to check. Close Company should still refuse with its message while child forms are open. New Company should open the ShowNewCo flow. The DOS master import should still open after both confirmation prompts and do nothing if either prompt is cancelled.